When opening the statement files for a PDF audit fails, for example because of a file lock, the error appears but processing carries on with whatever handles were set. That can produce bad output or follow-on errors. After an error is reported, statement PDF creation should stop.

Right now the first try block in what is probably the CreateStmtPDF routine catches exceptions from opening the files, including the file-lock case the comment names. It shows a MessageBox prefixed with "CreateStmtPDF" and then falls through into the next try block. The comment even says it "carries on with whatever handles were set," so later steps can run against missing or half-initialised handles. The second try block has the same weakness: it reports through a draveLia dialog via ShowDialog and then drops into the third block.

The fix is to return right after each error is shown, and to update the comment so it says the method stops. Wrapping everything in one try would change which error UI each failure shows, so I keep the existing per-block reporting. I still need to check whether anything opened before the return needs closing on these early exits, and whether the calling code assumes the method always finishes its work. A test should force a locked file and confirm that exactly one message appears and no later step runs.